Several service methods in the shop service layer store a call's result in a temporary local and return it on the next line. This adds noise without meaning. Tidy these spots so each one returns the call's value directly, with behaviour kept exactly the same.

In the max-present-amount wrapper, the code calls ShopSheetServ.GetMaxPresentAmt with the amount, vipId and an out rechargeSchemeId. It holds the result in a local named result and then returns it. The VIP cash-flow insert does the same: it stores InsertVipCashFlowEntity(list) in rtnlist inside a try block and then returns it. Neither local is inspected, logged or changed, so each can go and the call can be returned directly. The sibling base-info method that builds the VipGradientIntegralEntity list has the same pattern and gets the same treatment.

I keep the out rechargeSchemeId declaration, because the call signature still needs it. I also keep the comments saying that the scheme id is discarded and that a null insert result is passed back as is, because both stay true. Returning from inside the try does not change which exceptions reach the catch. Existing tests should still pass unchanged. Any check worth pinning down is that a null from the insert still reaches the caller.